Tapping refresh on the subscribed page a second time, while the first refresh is still running, turns the busy spinner off early. Also, a mailto link that carries a subject should be reported as a message to the bare address only. Both need tests.

In the SubscribedViewModel's AppRefreshCommand, the IsBusy guard sits inside the try block. The first Execute sets IsBusy and then awaits. A second Execute sees IsBusy, returns early, and probably still runs the cleanup that resets IsBusy. So the spinner goes off while the first refresh is still working. The fix in that view model is to move the guard above the try, so an early return skips the cleanup. I will pin this in the existing refresh test. On the main thread it fetches the current page's BindingContext, calls Execute twice through ICommand, and asserts that IsBusy is still true.

For links, I add a case to the link test: a mailto with a "?subject=" query must still open no page. What the app prints for it must contain "a message to office@school.example" followed directly by a newline, which shows the query was left out. To check printed text I need a way to capture Console output around an action and restore it afterwards. A fixture helper can do that. The mailto handling itself probably still needs a look to confirm how the query gets stripped.